The serial-port routines in this form each declare a `SerialPort` variable as `null` and then assign it from `OpenSerialPort(Porta)` on the very next line. The same two-line pattern appears in eight places. The null assignment does nothing, because it is overwritten straight away, and code analysis tools would probably report it as unnecessary. It adds noise to routines that are already long. I want each of these spots to read as one clear declaration of the opened port. Nothing about when the port is opened, the log text or the error handling should change.

Every routine in this form that talks to the cash register follows the same shape. It reads the port settings line by line with `FileSystem.LineInput(nf)` and closes the settings file with `FileSystem.FileClose(nf)`. It then declares `SerialPort Serial1 = null;` and, on the next statement, sets `Serial1` to `QuareTo.My.MyProject.Computer.Ports.OpenSerialPort(Porta)`. After that comes a `try` block that logs "APERTURA PORTA : " plus the port name, either into `TextBox1` or through `FileSystem.Print(nflog, ...)`. I count eight copies of this pairing, some nested one level deeper than others.

The null initializer is a dead store. No code runs between it and the real assignment, and nothing reads `Serial1` in between. The variable never holds null at any point where it matters. The pairing makes a reader wonder whether some path leaves the port null, and it does not. Folding the two statements into one initialized declaration states plainly that `Serial1` is always the opened port.

I considered going further, and the code suggests two obvious options. One is a `using` declaration or block around the port. That would change when the port is closed and disposed relative to whatever the existing `try` and its handlers already do, so it needs its own look and is not a tidy-up. The other is moving `OpenSerialPort` inside the `try`, so a failure to open is caught by the same handler. That changes error behaviour: today an exception from opening the port happens before the `try` and goes wherever the enclosing code sends it. Both options could be worth doing later, but I keep this change strictly behaviour-neutral and touch nothing else.

For scope and ordering, the merged declaration stays exactly where the old pair was, before the `try`. So `Serial1` is still visible to the `try` body and to any `catch` or `finally` that follows it. The call to `OpenSerialPort` still runs at the same point relative to reading the settings and logging. In the second routine, the `TextBox1` log line still comes before the port is opened. In the others, the log write stays the first thing inside the `try`. The `nf` file is still closed before the port is opened in every case. I need to check at each of the eight sites that there is no second declaration of `Serial1` in an enclosing scope, which C# would reject. Since the old code already declared it at the same spot, that should be fine.

Nothing else has to change. The variable name, its type and the calls made on it later stay the same. The settings fields such as `SetDataBits`, `SetStopBits`, `TipoStorno` and `CopiaScontrino` are not touched. I will go through the whole file to make sure I have caught every copy of the pattern, so the routines stay consistent with each other.

Automated tests are hard to write here because the code is tied to a form and a physical serial device. The main check is that the project builds without new warnings, and that any analyzer note about an unnecessary assignment at these sites is gone. A manual run of at least one of these routines against a real or virtual port should show the same "APERTURA PORTA" log output. It should also show the same behaviour when the port name is invalid, where the exception should surface exactly as before.